The fader properties Slider1 through Slider7 only behave on machines whose regional settings use a period as the decimal separator. On a PC set to a culture that writes decimals with a comma, such as German or French, moving a fader either throws or stores a badly wrong level, so the processor cannot be controlled. The snapping to 0.5 dB steps and the clamping to the -90 to 22 range should work the same on every machine, whatever its regional settings. The same problem probably exists wherever else the app turns numbers into text and back.

Each of the seven slider setters first rounds the incoming double to one decimal. It formats the value with "0.0", splits the text on '.', and reads the tenths digit with Convert.ToInt32. It then rebuilds either the integer part plus ".5" or the integer part plus ".0", parses that back with Convert.ToDouble, and clamps the result to -90 to 22 before storing it and raising PropertyChanged. The comments describe this snapping toward zero, and they state that NaN and infinity have no '.' and so throw before anything is stored.

Both the formatting and the parsing use the current culture. Under a comma culture, 3.7 formats as "3,7". Splitting on '.' then gives a single element, so v[1] throws for every ordinary value and not only for NaN. The parse back is a second, quieter failure. Even if the split worked, a comma culture would read the '.' in "3.5" as a group separator, which could give 35, and that would then clamp to 22. The string handling depends on a period in both directions, so the culture has to be fixed in both directions.

I will pass CultureInfo.InvariantCulture to the ToString call and to every Convert.ToDouble call in all seven setters. The split then always finds the '.', and the rebuilt text always parses as intended. I thought about replacing the string trick with arithmetic, using truncation plus a check on the fractional part. That would be cleaner, but it means re-deriving the toward-zero rule and the behaviour around negative zero, and the comments document the current behaviour precisely. Keeping the existing steps and only fixing the culture means the results on period-culture machines stay exactly as they are now. Convert.ToInt32(v[1]) parses a single digit, which no culture changes, so I leave it alone.

There are some edge cases to check. The invariant culture formats NaN as "NaN" and infinity as "Infinity", with no '.', so the comment about those values throwing before anything is stored or sent still holds. A small negative value such as -0.3 formats as "-0.3", so v[0] is "-0" and the stored value becomes -0.0. That is what it does today under a period culture, and I am not changing it. Clamping still happens after snapping, so 22.6 still ends at 22 and -90.6 at -90.

The same pattern of culture-sensitive formatting and parsing is probably used elsewhere in the project, for example where levels are shown or sent to the device, or wherever text is parsed back into numbers. Those places still need a look and should get the same treatment, so the whole app agrees on one format. The device call that follows PropertyChanged in each setter should also be checked. If it builds its command from a formatted number, it has the same dependency.

A test should run the setters with the thread culture set to a comma culture such as de-DE and also under en-US, and assert identical results. The cases are 3.7 to 3.5, 3.4 to 3.0, -3.7 to -3.5, 22.6 to 22, and -90.6 to -90, with NaN still throwing. Running the cases across all seven sliders would catch a setter where one of the many calls was missed.